When a snapshot is exported with its world file, the six numbers in that file are written in the number format of the user's system locale. On machines using a comma as the decimal separator, such as German or French systems, the world file gets values like "12,5", and GIS tools that expect a period decimal point then misread or reject the georeference. The world file must be the same on every machine, whatever the regional settings. Separately, moving a raster layer in the layer list should keep that same layer. It should not be rebuilt from its name.

The snapshot export builds the world file text in a StringBuilder, one value per line. The UTM branch writes pixels.Width, the negated pixels.Height, and the upper-left pixel centre computed from rctVeiw. The other branch writes length_of_pixel_x, the negated length_of_pixel_y, and centres derived from easting_min and northing_min. Each of these doubles is turned into text with a bare ToString(). That uses the current thread culture, so on a comma-decimal system the file holds commas. World files are a fixed plain-text format with a period decimal point, and readers parse them that way. So the file depends on the locale, and it breaks on exactly the machines where the locale differs.

I will pass CultureInfo.InvariantCulture to every one of those ToString calls and add the System.Globalization using. I considered setting the thread culture around the export. I chose not to, because that is global state and would also change anything else formatted on the thread. Formatting each value explicitly is local and obvious to the reader. The literal "0" lines for the two rotation terms need nothing. Invariant formatting of a double still gives a round-trippable shortest form, so precision stays the same as today. Large UTM coordinates may still print in exponent form only where default formatting already would. That behaviour does not change, but it is worth keeping in mind.

While in this file I also fix the raster layer move. The code looks up the layer as lr, removes it from ListOfRasterLayers, then calls SetNewRasterLayer(name, targetIndex). That rebuilds the layer from its name and probably loses state the existing object holds, such as settings or its loaded image. Passing lr itself reinserts the same instance at the target index. This relies on an overload of SetNewRasterLayer that takes a layer object. I need to confirm it exists and that it inserts at the index without reloading. If it does not exist, I must add it, otherwise the call won't compile.

Other places that write numbers to files, or parse world files back, probably have the same culture issue and deserve a look. Parsing is the mirror risk. If some code reads these files with the current culture, it would now mismatch on comma locales. I should check for such readers and make them invariant too.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and export a snapshot for both coordinate types. It should then assert that every line of the world file parses with InvariantCulture and contains no comma. The values should match the expected pixel size and the upper-left centre. For the layer move, a test should check that after moving, the list holds the very same instance at the target index. It should also check that the layer count is unchanged.